The digital output mapping screen does not build. Its designer code creates its panels, buttons and labels (panelListOuts, panelListSigs, btPolarity, btMap, btApply, lbSignals, lbOutputs) using HmiPanel, HmiButton and HmiLabel qualified under Cylavel.HMI.Controls.Screens. That is not where those control types live. Sibling screens point at yet another location. The screen should compile again and use the same shared HMI controls as the other input, output and debug screens. That matters because these screens are being wired into the HMI's screen lookup and have to build and open from there.

Right now InitializeComponent on this screen fully qualifies every HmiPanel, HmiButton and HmiLabel as Cylavel.HMI.Controls.Screens.HmiPanel, Cylavel.HMI.Controls.Screens.HmiButton or Cylavel.HMI.Controls.Screens.HmiLabel. The AutoTrim assignments for lbSignals and lbOutputs also reach the nested enum through Cylavel.HMI.Controls.Screens.HmiLabel.TrimType. The two TouchListBoxA instances already use Cylavel.HMI.Controls, and the class itself sits in Cylavel.HMI.Controls.Screens. Those names probably no longer resolve, because the shared controls belong to Cylavel.HMI.Controls. Neighbouring designer files have the same problem with a different wrong prefix, Cylavel.HMI.HmiLabel.

The fix is to qualify these types as Cylavel.HMI.Controls.HmiPanel, HmiButton and HmiLabel, and the enum as Cylavel.HMI.Controls.HmiLabel.TrimType.TrimOff. I could shorten the names and rely on the enclosing namespace to resolve them. I'd rather keep full qualification, though. The Windows Forms designer writes fully qualified names and regenerates them, so short names would just come back. The field declarations elsewhere in this designer file probably carry the same wrong qualifier. They need a look so the field types match what gets assigned. The partial class's other files should be checked for stray Screens-qualified control references too.

The sibling screens need the same treatment in their InitializeComponent blocks. Their code-behind files also need cleanup. Some drop usings for namespaces that no longer exist or aren't needed, such as Cylavel.HMI.Controls.Forms, Cylavel.HMI.Controls.MessageBoxDlg, Cylavel.Goose and the setpoint and command tag namespaces. Others add an alias, MethodInvoker = Cylavel.Common.MethodInvoker, so calls don't become ambiguous with the Windows Forms delegate. The screen factory table then gains entries for the input, output, output-calibration, digital-output-mapping and debug screens. This one is registered there as "digitaloutputsmap".

No new logic is involved, so a test mainly needs to pin down that the project compiles. It should also check that the "digitaloutputsmap" entry builds a DigitalOutputsScreen, and that its labels come out with AutoTrim set to TrimOff. Opening the screen in the designer afterwards would confirm it still loads and doesn't rewrite the qualifiers.